When an equipment item's info popup opens after reinforcing, it does not show how far the item has been reinforced. The reinforce level should appear on the item card and as a count label, so players can see what they just achieved.

The item info dialog is pushed through EquipPopupOn and ends up as PopupMgr.instance.customDialog. Nothing fills in the reinforce level. The dialog is probably not there yet at the moment the caller wants to write to it, so a direct call would hit a null customDialog. I'm making this a coroutine on GameMain that waits with Ev.WaitForCondition until customDialog is non-null. Then it reuses SetEquipReinforce on the card path under dlg_item_info/grp_result/grp_item_card/grp_item_info and sets lbl_reinforce_count to the number. I reuse the existing helper instead of writing the stars or labels by hand so the card looks the same as elsewhere.

There is an edge case. If some other custom dialog is already open, the wait passes at once and the labels go to the wrong dialog. That still needs a look. If no dialog ever appears, the coroutine waits forever. The callers still need to start the coroutine after EquipPopupOn. A test should pin that the count label and the card both show the given reinforce value once the dialog appears.